The usage-logging mechanism enum offers only a few choices, ending with AlwaysEnabled. It cannot express how the native logger and the CEIP preferences decide whether logging runs: the global CEIP opt-in, forced CEIP for a client on prerelease builds, logging started by the application's own logger, or the delivery channel's global opt-in. Callers need those choices so the logger can pick the right opt-in rule.

Today the enum ends with AlwaysEnabled. Code that ports the native usage logger, the initializer and the CEIP preferences page has no value for the modes those components use. I am adding four members, each with a short summary naming which part relies on it. Ceip defers to the global CEIP opt-in, and ForceEnabledCeipForClient forces CEIP on for prerelease builds. Custom covers logging that the application's own logger starts, and Global is the delivery channel's global opt-in. Appending them after AlwaysEnabled keeps the implicit numeric values of the existing members, which matters if those values are persisted or passed to native code. Assigning explicit numbers would also avoid shifting anything, but appending is enough.

The tests drive the native logger with UserOptInPerProduct. A client that has opted in is enabled, initialized and uploads once on stop. A client that has not opted in is neither enabled nor initialized. The logger's handling of the new members still needs a look. Tests for them should pin down which opt-in source each mechanism consults.